Hot keys and the screens' links publish a chosen action so the selector can pick it up, but the selector never reacts. The highlighted action and the shown tab stay unchanged, so those shortcuts do nothing visible. An action published from elsewhere should be chosen here, and its tab loaded, just as a click on the selector would do.

Today the selector view model only publishes. Setting SelectedAction runs the leave/changing/changed sequence: the current action's screen may save or cancel, then ActionSelectorChangingEvent lets the tab's ActionSelectCompositeViewComposer load the content, then ActionSelectorChangedEvent goes out in the view model's UIContext. It never listens for that event. Per the comment on ClassicContentViewModel.HotKeyTaskSelection, hot keys and links publish ActionSelectorChangedEvent "for their own selectors to pick up", so right now nobody picks it up. I plan to override ConfigureEventSubscriptions, call the base, and subscribe to ActionSelectorChangedEvent<TAction>, assigning args.Data to SelectedAction with a filter that skips null data. Going through the setter, rather than loading content directly, keeps the leave step so the current screen can still save or cancel.

The setter publishes the same event again, so my handler sees its own publish. That ends only if the setter ignores an action equal to the current one. I still need to check that the setter does that equality check. I also need to check whether SubscribeToEvent filters by UIContext. A test should publish the event with another action and assert that SelectedAction changes and the tab loads. It should also publish null and the current action and assert that nothing happens and nothing loops.